Pausing the race stops the game clock and the gameplay timer, but the horse and other engine-driven movement and animations keep going while the pause menu is up. Pausing should truly freeze the race: the horse must stay put until the game resumes.

Right now TimeManager advances MasterSource by Time.deltaTime times its TimeMultiplier and simply skips advancing while paused. Nothing tells the engine itself about the pause, so anything moved by physics, animators or Time.deltaTime-based scripts, such as the player's horse, keeps running. I make the engine follow the game clock: each Update, Time.timeScale becomes 0 while MasterSource is paused and otherwise its TimeMultiplier. That way movement stays at the game clock's pace without touching every mover. Once the time scale can be 0, Time.deltaTime goes to 0 too. So MasterSource and the UI clock in UIManager must both measure real frame time from Time.realtimeSinceStartup, or the UI would freeze and unpausing could never happen.

One edge case: lastRealTime starts at 0, so the first frame's delta is the whole time since startup. I'll check that this is harmless. In the pause test I also record the horse's position, found through Game.GetPlayer(), before waiting two seconds, and assert that it has not changed, next to the existing checks on the clock and gameplayTime.